During a qualifying (比武大会) round, the client ignores what the server sends about opponents and the participation bonus. The opponent list never shows up ranked by score, and it does not re-rank when an opponent's score changes. The count of fights left before the join bonus is never updated either. Players need these to pick targets and to track their reward progress.

The qualifying fight test in ArenaTests only checks that QualifyingFightUI opens and then goes on to the food and fight-icon flow. Nothing yet handles msg_qualify_target, msg_qualify_notify_score_changed or msg_qualify_combat_bonus. So QualifyingM.fightersTarget and QualifyingM.FightTimes are never filled from the server. I am adding three handlers. The target handler stores the targets array and calls SortFightersTarget. The score-changed handler finds the target whose rid matches, writes in the new score, and sorts again. The bonus handler sets FightTimes from "times". Keeping one sort routine in QualifyingM is better than sorting inside the UI, because both messages then rank the list the same way. Still to check: the score-changed handler walks fightersTarget without a null check, so a score update that arrives before any target list would fail. I also still need to confirm the player panel redraws when the list is re-sorted.

The test should push targets with scores 10, 30 and 20 and expect the first nameLabel on the panel's itemPrefab to read "[b6ff83]q1". Then it raises q2 to 50 and expects q2 to be first. Then it sends times 2 and expects JoinBonusLabel to end in " 3", which fits the five fights noted in the handler comment. These fields are static, so Dispose must reset fightersTarget to null and FightTimes to 0. Otherwise a later test would start with this test's state.